UPS sender account data is stored per user under a settings key named after the DHL connector, so each user sees different UPS sender data for the same connector. It should belong to the shipping connector's own setting, so every user of that connector sees the same data.

Today `UPSRestConnector._UpsSettings` reads `DataHelper.AppSettings` under "DHLConnector.UPSSender_" plus the current `LocalContext.UserID`. The sender data therefore follows the logged-in user rather than the connector, and the key is misleadingly named. I want the REST connector to read `base.Settings.UpsSettings` instead, with the `ShippingConnectorSetting` carrying the UPS part. For that, `UPSConnector.UPSSender` probably needs extra members or attributes so it can live inside the connector setting. I also want other connector-related code to extend `UPSConnector` from a separate file. Making both `UPSConnector` and its nested `UPSSender` partial lets that code sit alongside this long file instead of growing it further. Nested types need the outer class to be partial too.

Values users already saved under the old per-user key probably have to be carried over or re-entered. That still needs a look. The REST connector is also moving to the renamed shipment members (`TrackingNumber`, `Street1`, `OrderShipment`), so those files must build together with this one. A test should check that two different users get the same `UPSSender` data from one connector's setting.